In the king step scene, the heroine can step off the king's spot and come back after the king has risen and the camera has settled. The king and camera should then stay where the first arrival left them, with no second lift and no drift, so the scene stays consistent.

Right now the king test covers only a single arrival. The heroine is created standing on the king's spot. The camera eases from half a unit up to one unit above where it started, and the king settles at (0, 1, 0). Nothing checks what happens when the heroine leaves and returns. I suspect the step detection in KingAction fires on every fresh arrival and replays the camera move and king rise from their current positions. That logic still needs a look before I change it. The fix belongs there, so the action runs once; simply clamping positions in the test would only hide the problem.

To pin this down, the test keeps a reference to the heroine. Once the king has settled, the test moves her far away and advances one frame with Host.Step, so that at least one update sees the spot empty. It then puts her back at (0, 1, 0) and runs 2.5 seconds, shorter than the original sequence took. It then asserts that the camera is still at cameraAt plus Vector3.up and the king still at (0, 1, 0) within 0.02. The existing WaveTruncheon checks follow unchanged, so the re-entry must also leave the king in a state where that still works.